The namespace-loading loop in En16931Regelsatz still casts the result of JsonElement.GetString() to string, even though it already returns a string. The redundant cast adds noise and may trigger analyzer warnings. It should be dropped without changing how namespaces are read.

When the rule set is loaded, the code parses JSON, walks the "namensraeume" object and stores each entry in the ns dictionary, keyed by property name. The value is `n.Value.GetString()!`, wrapped in an explicit `(string)` cast. GetString returns string?, and the null-forgiving operator already narrows it to string. The assignment into a XNamespace-valued dictionary goes through XNamespace's implicit conversion from string either way, so the cast does nothing. Probably an analyzer flags it as redundant. Similar redundant casts are being cleaned up elsewhere, for example the `(int)` on ProduktID in VerkaufsLagerbuchung, so this is part of a wider tidy-up.

I only remove the cast and keep the `!`, because the null handling should stay as it is. A JSON null value would still reach the implicit conversion exactly as before. No test needs to change. Existing rule-set loading tests should still pass and show that the namespace map is unchanged.